The LegalActUnit enumeration is being moved to one consistent set of English names. This controller still uses the old members for signatory blocks and page breaks: SignatoryPart, SignatoryArea and PageBreakAfter. The other XML controllers and the Word add-in are moving to the new names at the same time. Once the old members are gone, this controller needs to follow. It should keep the same behaviour: strip signatures from a signatory block that directly follows a page break.

Execute picks out the top-level children of the act that are signatory-part elements and that contain at least one signatory-area descendant. Among those, it keeps the ones whose previous sibling is an XElement named as the page-break element. The comment already warns that the "after" in the variable names really means "the node before". For each match, it removes the whole block if its trimmed value is empty. Otherwise it removes only the signatory-area descendants. The logic is fine. The problem is that it refers to enum members by names the enumeration no longer uses consistently. The same rename is happening in the fragment-joining controller (Fragment to Run, Indent to Dash), in the attachment mover (Sign to Signatures, BinaryPicture to Image) and in the add-in's tree view.

I'm mapping SignatoryPart to Signatures, SignatoryArea to Signature and PageBreakAfter to PageBreak. SignatoryArea appears in two places, the filter and the removal, and both have to change. Otherwise a stale name would fail to compile, or it would match a different element name. The thing to check is that GetElementName returns the same XML local names as before. If the mapped members point at different element names, this filter silently matches nothing. A test should build an act where a signatures block with signature children sits right after a page break, and check two cases: an empty block is removed entirely, and a block with text loses only its signature children. It should also check that a block not preceded by a page break is left untouched.